The FBX parser and the nearby node classes carry small readability problems. These are misspelled identifiers (AttribiuteDictionary, _trandlation), a vague flag name in the line parser, a stray semicolon after an empty loop body, and a needless temporary in ToIntZGwiazdka. I want these tidied with no change in parsing behaviour, so the code is easier to read and maintain.

In the parser, ParseLine strips the text up to and including index i. It then looks for the last '{'. If one is found, it cuts the line there and sets a flag called nodeb. Later, when that flag is true, it recurses through ParseElement into nodes.Last().Childs. The name nodeb says little, so I'll call it isBlock, which matches the comment about the last '{' marking a block. ParseElement's loop has an empty body followed by a redundant ';'. That is harmless, but it reads like a mistake, so I'll drop it.

The same pass fixes AttribiuteDictionary to AttributeDictionary, at the declaration and at both of its uses in the lookup method. It also fixes _trandlation to _translation in KeyframeNode. ToIntZGwiazdka collapses to a single return with the same int.Parse call and InvariantCulture. All of these names are private, but I'll still search for any other references before renaming. Existing parsing tests should pass unchanged. A round trip on a sample FBX with nested blocks and keyframes would confirm that nothing shifted.